The ability parser in AbilityFactory uses locals named condition2 and value2, and the names say nothing about what they hold. One is the saved text of column 20, put back after the repeat loop's recursive CreateAbility calls. The other is the part of a stat token after its one-letter type code. Anyone reading or extending the parsing has to work out what each holds from context. Rename them so the names describe their contents. Parsing results and every card's abilities must stay exactly the same.

Two helpers in the ability parser have locals whose names carry no meaning. In the repeat handling, when newAbility.sequence.repeat is greater than zero and the card has exactly one ability, the code copies lineData[20] into condition2. It then calls CreateAbility once for each i from 2 up to, but not including, 2 + repeat. After the loop it writes the copy back into lineData[20]. The existing comment explains why: the recursive calls share the same list. The variable's job is to be a saved snapshot, and "condition2" hides that. It reads like a second condition, not a backup. I'll call it savedCondition.

In the value parser, each token is split into a one-letter type and its remainder, and that remainder is stored in value2. The remainder is then compared against special markers such as "=numTargets", "=copyFromCondition", "=copyFromConditionAttack", "=copyFromConditionCount", "=copyFromTarget", "=copyFromTargetCulture" and "=savedValue". If none of those match, it goes to int.TryParse into fields of value such as gold, income, attack, culture, durability and damage. The "2" suffix only exists because the struct being filled is already called value. I'll name the string valueText, which says it is the unparsed text and keeps it clearly apart from that struct.

I'm doing renames only, not a wider restructure. The remaining string comparisons could become a switch or a lookup table, but that would alter control flow in code whose behaviour the cards depend on. The goal here is readability with zero semantic change. Each new name must be used at every site the old one was. That means the declaration and the write-back for the column-20 snapshot. It also means the declaration, every else-if comparison, and every TryParse call in the stat switch. The parts of the method I can't see probably use value2 as well, since the same chain continues past the resource case. I'll let the compiler confirm that no reference to either old name is left. Both new names also need checking for clashes with anything else in scope.

Edge cases stay as they are. An empty token still throws at Substring(0,1), as the existing comment notes. TryParse still leaves a field at zero on bad input while still setting its use flag. The column-20 restore still happens only on the path where repeat is greater than zero and the card has one ability. I'm not fixing any of that here. Nothing outside these two scopes references the locals, so no other file needs changes.

For testing, an existing parse of a representative card set should produce identical abilities before and after. A focused check would parse a repeating ability and confirm lineData[20] matches its original value afterwards. Another would parse tokens like "a3" and "x2" and confirm that attack and damage and their flags are set as before.